When the cabinet is re-enabled while the game sits in the lobby (for example after a server failure), the tilt-unlock handling expects a boolean payload. The cabinet's enable event sends none, so the lobby crashes or misbehaves instead of moving on. A missing payload should behave like false and go to bundle preparation, as other states already do.

In the lobby's handler for cabinet reactivation, the code logs the reactivation, dispatches TILT_UNLOCK, then unboxes gameEvent.Data with a direct (bool) cast. It transitions to GAME_PREPARE_BUNDLES only when that value is false. When the enable arrives from the cabinet itself, Data is null. Unboxing null to bool throws, so the transition never happens and the lobby is stuck after the tilt unlock. Only an explicit true is meant to keep the lobby in place.

I'll treat a null payload the same as false by checking for null before the cast. I'm choosing that over something like `as bool?` with a default because it is short and keeps the existing meaning clear. I'll also reword the comment so it states that true is the only case that stays. A non-bool payload would still throw. That needs a look at the senders, but none is expected. Tests should cover three cases: null and false both reach GAME_PREPARE_BUNDLES, and true stays in the lobby. TILT_UNLOCK should be dispatched in all three.